The rules window has no test coverage. Nothing checks that it shows its title, builds one row per heading/body pair of texts, turns the "???" marker in a body into real line breaks, or returns to its parent when closed. A regression in any of this would go unnoticed until someone opens the rules screen in the game. I want a test that fixes this behaviour in place, with the same style as the other screen tests.

The rules view is reached from the resident show-text window as a child through PopChild(M.WND_RULE_VIEW). It is then fed a range of text IDs with SetData(first, from, to, flag). From how the window is used, the first ID is probably the title, and the IDs from "from" to "to" come in pairs. The odd one of each pair is the heading in Label and the even one is the body in Label2. Bodies use "???" where a line break belongs. I plan to seed UITextStruct rows in a private high range starting at 990000 so they cannot collide with real data. The range from 990001 to 990004 gives exactly two pairs. The body "Pay???Enter" checks the line-break conversion, and "Prize" checks a heading in the second row.

The test should pin down several things. The title label under Anchors/Rule/Title/Label reads "Rules". The Table under Anchors/Rule/Panel/Info has exactly 2 children, which rules out an off-by-one over the inclusive end ID. Rows are named Item plus the heading's ID, so I can look them up directly. Clicking Anchors/Rule/Close through UICamera.Notify closes the rule window while the show-text parent stays open. That matches the child behaviour already pinned in ChildWindowSitsAboveItsParentUntilBack. An EngineLoop.Step after SetData lets the layout run before I read the table. No production code needs to change. If an assertion fails, that is a real bug to look into.